In the loop that reads key/value pairs from the table rows, the cells are held in variables called o1 and o2. The names don't say which column holds the key and which holds the value. That makes the loop hard to read and review. I want clearer names with no change in behaviour.

Right now the loop takes column 1 of each row into o1 and column 4 into o2. It skips the row if column 1 is null or empty. If column 4 is null or empty, it sets the key but adds nothing. Otherwise it adds the pair to ht. Only the column indices tell you which cell is which. A similar loop that reads columns 0 and 1 uses one reused variable, and its names are just as unclear. I'll rename o1 to keyCell and o2 to valueCell. Both cells are live at the same time and play different roles, so I'm keeping two variables rather than reusing one.

This is purely a rename. I'm leaving the inner null checks in place even though they repeat the outer ones, so the control flow stays identical. A test should confirm that these cases behave exactly as before: rows with an empty key cell, rows with an empty value cell, and fully populated rows.